In the rally stage result scene, the disqualification labels appear even when the player finishes a stage normally, because nothing hides them at load. They should start hidden so a clean finish shows only the real result, and a test should confirm the disqualification text never appears.

The scene setup in Escenas already adjusts individual scenes by name. For example, it sets the gearbox screen to TipoReglajes.Rally. For ESCENA_RESULTADO_ETAPA_RALLY it does nothing special, so guitext_descalificado and guitext_descalificado_2 stay active as they are in the scene. As far as I can tell no script in the stage result hides or shows them. A normal finish therefore probably ends up showing the disqualification text.

The fix follows the existing pattern: I will add another name check in the same place, find both labels with GameObject.Find and call SetActive(false) on them. Making the result script hide the labels would be the other option, but the labels are scene objects that simply need a starting state, so the setup step is the right place. If either label name were missing, Find would return null and throw, so the names have to match the scene exactly. In CarreraTests, after a finish in position 1, the test should assert that TextoJuego.descalificado_1 is not among the "show" orders.